The role info panel crashes with an index-out-of-range error when a role has more entries than there are stage-badge or star slots in the UI. Entries beyond the slot count should simply be skipped so the rest of the panel still renders.

In this loop, each entry at `index` writes into `mScripts[index]` for the stage badge and `mStars[index]` for the stars. The badge branch assumes `mScripts` always has a slot at `index`, and the else branch that hides the badge does too. The star branch only checks `mStars.Length > 0`, which says nothing about whether `index` fits. When the data holds more entries than the prefab has slots, any of these throws. Then the later `starsList.Count > 0` check can call `ShowStars` with a list that is still holding stars from an earlier entry.

I'll bound every access by `index` against its own array. That means `index < mScripts.Length` on both badge branches and `index < mStars.Length` on the star setup. I'll add the same star guard to the `ShowStars` call so stale stars are never relit. I could clamp the loop count to the smaller array instead, but that would also drop whatever else the loop does for the extra entries.

A test should give the panel more entries than slots, and fewer star slots than badge slots. It should check that there is no exception and that only the in-range slots change.